In the search tree view model, the loop that checks whether a data row already has an entry in SearchModel stores its result in a flag named `exitFlag`. That name suggests an early exit rather than "this row is already listed". Rename it to say what it means so the deduplication logic reads clearly. Behaviour must not change.

The loop walks SearchModel by index. It compares each entry's searchContent and searchType with dataRow[1] and dataRow[2] as strings, and on a match it sets the flag and breaks. When the flag is set, dataCount is incremented and the row is skipped, so no duplicate entry is added. The comment above the loop already describes this as "already listed". The name `exitFlag` describes the break mechanics rather than the meaning, and someone could misread it as ending the outer loop when it only skips one row.

Renaming the flag to `alreadyListed` matches the comment, and the change is local. The variable is declared inside the per-row block, so I only need to update its declaration, the assignment and the `if`. I considered swapping the loop for a LINQ Any, but that is a separate refactor and not what's being asked. There is no behaviour change to test, so existing behaviour should hold: a repeated row is still counted but not added again.